The timer script uses vague local names like `number` and `number2` for the wait duration, the chosen state and the chosen sound clip. A reader has to work out what each one means. The names should say what each value represents so the state-change logic is easier to follow and maintain. Behaviour must stay exactly the same.

The coroutine loop picks a random integer between `minSeconds` and `maxSeconds`, waits that long in real time, then calls `ChangeState`. `ChangeState` picks one random index into `playStates` and uses it for both `stateText` and `descriptionText`. It then picks a second, independent index into `clips`, prints it and plays that clip at the main camera's position. All three values are called `number` or `number2`. That hides the fact that the first is a duration, the second is shared between two parallel arrays, and the third only indexes the clip array.

I'll rename them to `seconds`, `stateIndex` and `clipIndex`. Each is local, so nothing outside these methods changes. The random ranges, the `print` call and the playback call stay the same. Since this is a pure rename, a test only needs to confirm that states, descriptions and sounds still change as before. It does not need to pin down any new behaviour.